When heatmap generation fails, for example because the database read throws, the user currently gets no feedback. The survey tab simply never produces a heatmap. The user should instead see a failure notice asking them to retry or contact support, so they are not left waiting indefinitely.

Heatmap generation runs inside a Task.Delay(2).ContinueWith lambda on a thread-pool continuation. That lambda reads the database and runs the estimation, and it raises the event handlers from that thread. If the read throws, the exception faults the continuation task. Nothing observes that task, so the failure is silent and no completion or failure event reaches the listeners. I'll chain one more continuation with TaskContinuationOptions.OnlyOnFaulted. It invokes HeatmapGenerationDidFailEvent with a fixed message: "Heatmap generation failed, please try again or contact support."

This beats wrapping the whole lambda body in try/catch because the existing code stays as it is, and every fault path ends in the same place. The failure event still fires off the UI thread, as the other events already do, so subscribers have to marshal it themselves. The event is probably new or needs a null check, which I still have to look at. A test should force the data read to throw and then check that the failure event fires exactly once and that a successful run does not fire it.